In the sand castle level (level 8), pressing a tower's base sinks the middle and top parts of the tower. Once the hidden boy has been found and the round resets, those parts should be standing again at their starting heights. Otherwise the next round of hide-and-seek starts with a collapsed tower. The level test should pin this down.

The test scene sets up each tower with three parts: shape_top at y 1, shape_mid at 0 and shape_base at -1. Today the fixture hangs L8TownerBearWeight on shape_top and gives it a separate "weight" sprite, with distances of 3 and 1.5. That is not how the tower behaves in play, where the base carries the parts above it. I'm moving the component onto shape_base and making shape_mid and shape_top its weights, with m_DistanceS 2 and m_DistanceD 1. With that setup, the test can watch the real parts sink and then stand again.

The hide-and-seek test currently taps (0, 1). I'll change it to tap the base at (0, -1) and, after 0.6 s, check that mid is at -1 and top is at 0, so each has dropped by one. It then taps (0, 0) and the base again, and the boy appears. After 7 s the boy is unparented and back in L8_boy_01. At that point I assert that base, mid and top are at -1, 0 and 1 again. The restore has to go back to the recorded starting positions, not offset from wherever the parts are now, or tapping an already sunk tower will drift them. Which script performs the end-of-round restore still needs a look, probably the bear-weight component or the towner reset.